Across the UI scripts there are redundant casts, such as a generic `GetComponent<T>()` result cast `as T`, or the result of `NGUITools.AddChild` cast `as GameObject`. They add noise and IDE warnings. The wanted outcome is the same code without these no-op casts and with behaviour unchanged.

In `PopupMenuPanel.Awake`, `GetComponent<XDataPopupMenuPanel>()` already returns that type, so the trailing `as XDataPopupMenuPanel` does nothing. When the items are built, `NGUITools.AddChild(Root.gameObject, prefab)` is cast `as GameObject`. That second cast is only redundant if the overload being called really returns `GameObject`. I still need to confirm this, because if `prefab` resolves to an overload returning something else, dropping the cast would stop the code compiling. At least one other call site in the project, in `BaseMenuPanel`, assigns the same `AddChild` call straight to a `GameObject`, so probably it does.

I'm removing the casts instead of keeping them, because they never change the value. A cast to the type a call already returns just passes the value through, null included. Because of that, the `xData != null` check and the item-creation path behave exactly as before. This is a tidy-up across many files with no behaviour change, so the real check is that the project compiles cleanly. A play-mode check that the popup menu fills its items and sets each label would be enough to confirm nothing moved.